The compose news post screen still goes through the old news and user services. It uploads the attached photo and saves the post through them, and then navigates back asynchronously. Posting a news item, with or without an image, should instead go through the new news feed and user images services. The post's markup text must be saved, and the screen must return once the save succeeds.

Today the compose view model uploads the attached bytes with userService.UploadImage(postMediaBytes, totalBytes, progress). It builds a Post whose Text is this.Content, saves it with newsService.CreateUserPost(post, image), and then calls navigationService.GoBackAsync(). The rest of the app is probably moving to the Fentadex.Services.NewsFeed namespace and to static API helpers built on ApiBase, so these calls have to follow. I will upload through UserImagesApi.PostAsync with the bytes, a generated file name (a GUID in "N" format plus ".jpg") and the same progress callback. That is why System.Net.Http.Handlers is imported, since it supplies the progress event type. The post body goes in ContentWithMarkup. Saving goes through AmbientNewsFeedModel.AddNewsPostAsync with that text and image?.FileName, so a post without an image passes null. Navigation back becomes GoBack().

I keep the user dialog context, the analytics event and the existing exception handling as they are. It still needs a check whether userService and newsService have other uses in this view model, and how the navigation service defines GoBack. A test should pin down a text-only post (null file name), a post with an image (the uploaded file name is forwarded), and that a failed upload or save does not navigate back.